In the end-time correction dialog, picking the same minute as the start is rejected when the start has seconds: a 14:30:45 start makes 14:30 "earlier than the start". Choosing the start's own minute should be accepted, and the end should never precede the start.

Today the dialog builds the end time from the picked date's midnight plus the hour and minute combo indexes. The combos offer no seconds, so the value always lands on a whole minute. `_baslangic` can carry seconds, though, so the start's own minute falls strictly before it and the check rejects it, keeping the dialog open. An end exactly equal to the start is already accepted. The user simply has no way to express "the start itself".

I could truncate `_baslangic` to the minute just for the comparison, but the saved end would then still sit before the real start. Instead, when the picked value is before the start but less than a minute before it, I set the end to `_baslangic` itself. The start's minute then means the start. The bounds matter here. If the start falls exactly on a minute, picking the minute before gives a value that is exactly one minute earlier, which fails the strict check and is still rejected. Tests should pin down three cases: a 14:30:45 start with 14:30 picked gives an end equal to the start; 14:29 picked is rejected; and a 14:30:00 start with 14:29 picked is rejected.